In the Nikon coordinate conversion, the variable holding the horizontal angle in 1/10-second units is named generically, while its vertical counterpart is clearly named. This makes the paired angle conversion harder to read. The horizontal-angle name should match the vertical one so the pairing is obvious.

Inside the loop that builds a CoordDO_Nikon, the horizontal angle is parsed from spD.HorAngle, converted with ConvertDataToSecond10 and stored in v10Value. The vertical angle goes through the same conversion and is then rebased with TransformVAWith0Postion per v0Flag into v10VA. Both are then turned into radians with Second10ToRadian. The name v10Value says nothing about which angle it holds, and next to v10VA it reads like a leftover. Renaming it to v10HA makes the horizontal/vertical pair symmetric and matches the comment about cosine and sine.

This is a pure rename inside one block. Its only use probably is the Second10ToRadian call that produces horAngleRadian, but I'll search the rest of the method for further reads of v10Value so none is missed and the build still passes. Behaviour doesn't change, so the example in the comment still applies: slope 10 at 30° should give horizontal 8.660 and vertical 5.000.